The dungeon GUI pulls its localized strings from table names that no longer match how the localization tables are organized. The free-move group label, the ability name shown for the current attack, the defense ability label and the ability type description are all looked up under old table identifiers such as GENERAL, MENUS and ATTACKS. These need to point at the tables that actually hold those strings: menu text, player ability text and enemy attack text. Only then does the combat panel show the right translated text, and stay consistent with the combat log and ability tooltips elsewhere in the game.

Right now the entity panel refresh in DungeonGUI builds its labels from several DMLocalization lookups. When gDM.bFreeMove and gDM.allowGroupMove are both set, guNameLabel gets entry 139 from TABLE.GENERAL. For the current attack, defense (attackNameID 56) reads from TABLE.MENUS for both enemies and players. Other enemy attacks read from TABLE.ATTACKS. Player abilities read both their name and their attackTypeDescriptionID from TABLE.MENUS. So the lookups mix three different table names, and none of them matches the table set the rest of the code is moving to. EntityInfo builds the defend attack from ABILITY 56 and 57. DungeonMaster logs enemy hits from ENEMYATTACK and player hits from ABILITY, with combat words from MESSAGE. The ability tooltip in the other DungeonGUI part uses ABILITY and LABEL.

The cause is a reorganization of the localization tables, and this file was not updated with it. Once the TABLE enum holds the new names, the old ones here will probably fail to compile or resolve to the wrong table. Even a successful lookup can return a string from a different table that happens to share the ID. I map each use to its new table. The free-move label goes to MENU 139. Defense, in both branches, goes to ABILITY 56, which matches what EntityInfo stores as attackName. Enemy attack names go to ENEMYATTACK. Player ability names and type descriptions go to ABILITY. I keep the IDs exactly as they are, since only the table grouping changes.

I considered an alternative. The code already carries attackName on attackStats, so I could use that cached string instead of looking it up again. I'm not taking that route: the surrounding code consistently resolves by ID at display time, and that keeps the label correct if the language changes mid-session. I also leave the hard-coded "Defense\n+2" and the " Damage" suffix alone. They are not part of this table mapping, and changing them would widen the task.

There are edge cases in the guard conditions. They compare guAbilityName.text against a fresh lookup before assigning it. In each branch, that comparison must use the same table as the assignment, or the label gets rewritten every frame. The enemy branch currently compares and assigns with ATTACKS, and both sides have to move to ENEMYATTACK together. The defense check comes first inside each side of the enemy/player split, so defense always resolves through ABILITY no matter who owns it.

Other places that reference the old enum members still need a look, including the remaining DungeonGUI partials and DungeonMaster's miss messages. A test should pin down a few things. The free-move label shows MENU 139. A defending entity shows ABILITY 56. An enemy's attack shows its ENEMYATTACK name. A player's ability shows its ABILITY name and type description, followed by the damage range.